Two problems appear when a web service input is reused. First, building the request headers more than once duplicates values under the same header name, so the server receives something like "a,a". Second, URL variables written as {{name}} are not substituted cleanly and the braces can be left in the final URL. Repeated builds should give one value per header, and each placeholder should be fully replaced.

When a shared WebHeaderCollection is set, the header builder reuses that instance and calls Add for each enabled parameter. Add appends to a name that already exists, so every rebuild stacks another copy of the value. Set replaces the existing value, so repeated calls are idempotent. Clearing the collection first would also drop any headers the caller placed there on purpose, so I prefer Set. The header builder in the data model has the same pattern, also using Add on the shared collection, and needs the same fix so the two don't drift apart. A test should build the headers twice on one instance and check that each name holds exactly one value.

For URL variables, the dictionary maps a lower-cased key to Original, which is currently built from parameterName, the bare variable name. Replacing that text probably leaves the surrounding {{ }} in the URL. I'll store the whole matched token, match.Value, so the replacement removes the braces too. I'll also name the capture group "variable", and I still need to check that the code deriving parameterName reads that group. Tests should cover a mixed-case placeholder, several placeholders, and a URL with none, which still returns early.